Two problems come from saving a purchase. First, when the bill total matches exactly and there is no round-off difference, the save still writes a round-off journal entry for zero. That clutters the ledger with empty lines. Second, the cleanup step that deletes blank purchase detail rows also deletes rows that carry only free goods quantities, because those rows have no rate, pieces, case, box or amount. Free-only lines should survive a save, and a zero round-off should post no journal entry.

In the round-off block, when diffamt is positive the round-off account is posted first through BaseClass.AddToJournal. Everything else goes to a plain else branch. That branch swaps the accounts and posts Math.Abs of the difference, so a zero difference reaches it and gets journaled as 0. The comment above the branch even describes this. The fix is to make that branch require diffamt < 0, so zero falls through both branches and posts nothing. I also update the comment so it no longer describes zero being posted. I could return early when diffamt is zero, since the RndOffAmt update to PurcMst above it would already have run. Narrowing the else keeps the update and only drops the journal line.

The delete statement removes every PurcDet row in the current database where Rate, Pcs, PCase, Box and Amt are all zero or null. It checks nothing else, so a line entered only as free pieces, free cases or free boxes matches and is wiped. I add isnull checks on FPcs, FCase and FBox to the condition, so a row is deleted only when the free quantities are also empty. The condition still has no PurcId filter and still runs across the whole table. I leave that scope alone, but the comment should name the free quantities now. Those column names need checking against the PurcDet schema.

Tests should cover three round-off cases. Zero should post no journal entry and still store RndOffAmt as 0. A positive and a negative difference should post as before. For the cleanup, a row with only a free quantity should survive a save, and a fully empty row should still be removed.